Enemy animation setup is inconsistent about frame direction. Some enemies ask for forward playback under one enum member name and others under a different one, even though both mean "play frames left to right". The direction enum is being tidied to a single canonical spelling for that value. Once it is, the older names will no longer compile. Every enemy, including this boss, needs to build against the new name, and its animations should look and play exactly as they do now.

This boss's constructor sets its type to EnemyType.Boss and then registers four looping animations. Left and Right use the boss3side texture at 43 by 48 with keys "f" and "b". Up and Down use boss3front at 46 by 40 with keys "l" and "r". Every one runs at 0.1 seconds per frame and passes XNAnimationFrameDirection.Forwards. Afterwards the Up animation is flipped horizontally, and the view and animation index are set to Left and 0. Elsewhere, the imp pot enemy passes XNAnimationFrameDirection.Right for what is probably the same behaviour. The direction enum is being narrowed to one name for that value, RIGHT, so Forwards here will stop resolving.

The fix is a straight substitution of RIGHT for Forwards in all four calls. I am not keeping Forwards around as an alias. That would leave two spellings for one meaning, which is the inconsistency being removed. I also leave the frame sizes, keys, timings, looping flag, the flip on Up and the initial view untouched, so the only thing that can differ is the direction name. I should still check that RIGHT steps through frames in the same order Forwards did. If it doesn't, the boss would animate backwards without any compile error.

The same edit goes into every enemy that builds an XNAnimation: Firey, Toadstool2, Cube (both its walk and attack sets), the imp pot, and probably others. A build is the main check, because any missed Forwards or Right will fail to compile. Beyond that, a test that creates this boss and confirms its Left animation starts at frame 0 and advances forward after one 0.1-second tick would pin down that playback order did not change.